The join/leave loop on the player-selection screen uses misleading names. Its loop counter is called as if it counted keyboard players, but it is really the controller index: it picks the pad to poll, the F-key pair to check, the value stored in the player's controller slot, and the number in the "Player N" label. A state lookup in the same loop also has a stray numeric suffix. Anyone reading this code comes away with the wrong idea. The names should say what the values are and match the conventions used in the rest of the project, with no change in behaviour.

Right now the loop runs a counter named KeyBoardPlayerCount from 0 up to, but not including, Game1.MAX_GAMERS. The comment above the loop already says the loop index is the controller index. F1 to F4 join and F5 to F8 leave for controllers 0 to 3. Inside the loop the counter does several jobs. It chooses the F-key branch through the chain of equality checks against 0, 1, 2 and 3. It indexes Game1.PadInput and Game1.OldPadInput for the A and B edge detection. It is compared with cPlayer.iControllerIndex[i] to find out whether that pad has already joined or which slot to free when it leaves. It is written into the first free slot, where the slot holds -1. It also builds the "Player " + (n + 1) label in sPlayers. None of that counts keyboard players, so the name is simply wrong.

The fix I want is a pure rename to iPad. The rest of the codebase is being moved toward short Hungarian-style names: Int32 and Single become int and float, and loosely named colour locals become cCol and cTextCol, and so on. A name like iPad fits that style and says exactly what the value indexes. I considered leaving the name and leaning on the comment, but the comment and the identifier would keep contradicting each other. I also considered splitting the logic into a per-controller helper. That is a bigger structural change than this cleanup calls for, and it would make a naming pass hard to review.

The second rename is HSState2 to HSState. This is the cHSState obtained from Program.game.AppState.GetState with APP_STATES.AS_HS, used to call ProfileLoadSaveGetDevice(i, false) right after a slot is filled. The suffix suggests that someone once hit a name clash. C# rejects a local that shares its name with a local in an enclosing scope, and it also rejects a local that shares its name with one in an overlapping scope. So this method still needs a look for any other HSState declaration, either earlier in the method or in the enclosing blocks, before I drop the "2". If one exists, I should reuse it rather than declare a second one. A field named HSState would only be shadowed, which compiles, but I would still rather know about it.

Every use of the counter has to change together: the four F-key comparisons, the two pad-input index pairs, both cPlayer.iControllerIndex comparisons, the slot assignment and the four label strings. Missing even one would not compile, so the compiler catches partial edits. The real risk is accidentally touching the inner loop variable i, which indexes player slots and is a separate value. The bounds, the -1 sentinel for an empty slot and the +1 offset in the label all stay as they are.

For edge cases, nothing about behaviour should move. The loop still visits controllers 0 through MAX_GAMERS - 1. The F-key chain still covers only indices 0 to 3. A pad that has already joined is still detected through the bAlreadyJoined flag, and the leave path still searches slots for a matching controller index and stops at the first match.

A test, or at least a manual check, should pin down the following. Pressing A on pad n, or the join F-key for n, puts n into the first free iControllerIndex slot and sets that slot's label to "Player n+1". A second press by the same pad does not add a duplicate. Pressing B, or the matching leave key, clears the slot that holds n. The profile device call still fires for the slot that was just filled.